The closure class auo gets a keyword identifier and a position array and should return a declaration's folded nodes, but it has no implementation of that two-argument call, so the fold cannot produce them. It needs to join the folded sections in source order.

auo derives from OptimizedClosures.FSharpFunc over an Identifier, an ImmutableArray of Position, and a sequence of PositionalNode, but it does not override Invoke. Until it does, the class cannot stand and the nodes it should yield are never built. What it has to return is the concatenation of the accumulated results: pacc's result first, then placc and paacc if each is present, then cacc's result last. This mirrors how the page-extension appender elsewhere chains its sections. Neither keywordId nor p needs to be read. I still need to confirm that pacc, placc, paacc and cacc are declared on the class with matching Folded types.

An absent FSharpOption is represented as null, so a plain null check before reading .Value is enough. That avoids pulling in the Option module. I chain the checks as conditional expressions and append lazily with SeqModule.Append, so nothing is enumerated early. A test should confirm three things: the order is properties, the two optional sections, then the code; a missing section adds nothing and does not throw; and the results do not depend on the identifier or positions passed in.